The main form's code no longer matches the shared controller, service and UI libraries it is built against. It still refers to status values, controller commands, controller and text types, sector block types, feature kinds, dialog classes and method parameter names that those libraries now spell differently, so the project does not build. The same kind of mismatch exists in other forms. I want this file brought in line with the current library names so it compiles again. The prepare-download, special-test, OD write and feature-selection flows should keep doing what they do today.

The form builds on library types that have been renamed. These include the download status values (`ActionStatus.Successful` / `FailedSomethingWentWrong`), the controller commands and main-loop states used when putting the machine in test, the controller and text type selectors, the OD sector block type `mOdData2000`, and the feature kind `eFeatOpt.Options`. The named arguments on `PrepareDownload` and `CreateNewSdo` and the `SdoDefs` indexer have changed too, and so has the multi-controller picker dialog. Nothing in the logic is wrong. The code simply refers to identifiers that probably no longer exist under those names. The sibling forms are moving the same way, for example to `ePasspProgram.Speci5`, `eControllerType.Mk5s`/`Mk5` and `eMk5MainLoop.Operative`.

I could add local aliases or wrapper enums that keep the old names alive. That would leave this form out of step with the rest of the project, which is switching to the library names directly. So I use the current names everywhere. The two `ElektronikonServiceLibrary` usings for `Exceptions` and `SCHandling` probably have nothing left to resolve in this file, so I drop them. I still need to confirm that no remaining type depends on them.

The command and state pairs need the most care, because the old and new names do not read as one-to-one. The inoperative step now sends `MakeInOp` and waits for `eMk5MainLoop.Inoperative`, where it used to send `Inoperative` and wait for `Standby`. The special-test step now sends `SpecialTestSeq` and waits for `Operative`, where it used to send `PackageShutdownWithoutFpga` and wait for `Start_CalcLoadpackage`. Whether these match the same underlying values is something I have to check against the library before trusting it. The comparison shape stays the same in both steps: a mismatch shows the existing message box and re-enables the tab control. The `setSpecialTest` guard stays in front of the second call.

The SDO creation call is another trap. Its named arguments move from `subIndex`/`basedOnVersion`/`startFunction` to `indexoffset`/`textType`/`parentFunction`, and the second argument is still passed positionally as null. The local `textType` chosen from the controller type is not the `textType` parameter. It only feeds `tc5.Texts(textType)`, and the parameter itself gets null as before. I keep that order exactly so nothing shifts position. The indexer flag becomes `latestVersion: true` in place of `showSubstitutes: true`. I need to confirm that this selects the same definition. For the multi-controller choice, the generic `FrmComboBox<string>` takes an array plus a null second argument and exposes `SelectedItem`. The lookup of the matching `MyComboItem` by value does not change.

Several things stay exactly as they are. The OD size check against `Sectors * SectorSize * 1024` is unchanged. The erase still has to report every sector of the block. The -1 write-failure path still falls back to the backup file. Options-type features still start with the placeholder at index 0, including the `"?????"` case. The feature kind only changes its spelling.

For tests, I would pin down these behaviours. Prepare-download records `Success` or `Failed` depending on `StartPrepareDownload`. The set-in-test flow aborts when the returned state differs from the one it waited for. The OD write rejects an oversize stream and falls back to the backup on a failed write. Newly added hardware-licence features come out as Option kind with index 0 preselected. The multi-controller dialog should also select the controller the user picks. Beyond that, a full build of the solution is the real check, because the other affected files have to compile against the same renamed library.